Picking a speak mode in settings while inside a room has no effect on the user's chair. Choosing free speech should open the chair's speech right away, the same way the room's sound console does, and choosing a push-to-talk mode should close it. Today the mode only takes hold later.

Right now the mode chooser clears the other two flags, sets mouse, key and free on the config, and calls SaveSpeakConfig. Nothing in the room reacts. So a user already on a chair who switches to free speech keeps a closed mic, and one who switches away from free speech may keep an open one. The key and mouse handlers now also refuse a user who CannotSpeak. That makes the chair's speech state the real gate, and the setting has to drive it.

After saving, I will check that IRoomService's session isEnterRoom. If it is, I call getChairCtrl().setChairSpeakOnOff(free), which is the same path the console uses, instead of toggling the mic directly. Outside a room the call is skipped, so only the config changes. The test should choose free speech while in a room, wait until the live service reports the mic enabled, and then leave the room in cleanup.